Exporting an organizer list to a TXT file that already exists does not replace it. When the user picks an existing file and answers "yes" to the overwrite question, the new export is added after the old content. Importing that file then brings back every entry twice, or more after repeated exports. A single export should leave the file holding only what was just exported. Exporting all modules at once must still collect every module into one shared file. The overwrite prompt should mean what it says, so users don't end up with duplicated data.

Right now every export entry point in ExportTXTOrganizer opens its writer with File.AppendText. That covers ExportGroups, ExportNotes, ExportCosts, ExportSafePasswords, ExportDates, ExportTasks, ExportContacts, ExportWeeks, ExportAlbums, ExportCurrencys and ExportNameDays. The class comment and the comment in ExportGroups say this is on purpose: AppendText creates a missing file and otherwise adds to its end, so several exports can share one file. The export-all-modules path relies on that, because it calls the per-module methods one after another on the same instance and expects them to pile up in one file. The cost is that an ordinary single export over an existing file never truncates it. The old blocks stay, the new ones follow, and a later import reads both sets.

The obvious fix, switching every call to File.CreateText, would break the export of all modules. Each module would wipe what the previous one wrote, and only the last module would survive. Pushing the deletion out to whoever asks the overwrite question is another option, but that logic lives in other code I would still need to check. It would also spread the file's lifecycle across two places. The distinction that matters is first write versus later writes within one export run, and the exporter instance is already the unit of that run. So I'll keep a bool, isFileStarted, on the instance. A small OpenFile helper uses File.CreateText when the flag is false and File.AppendText when it is true, and sets the flag either way. Every entry point, including ExportGroups, goes through the helper, so there is one decision point instead of eleven copies of AppendText.

This relies on callers creating a fresh ExportTXTOrganizer for each user-initiated export. The new test does exactly that, and the export-all path probably reuses one instance across modules. I still need to confirm how the UI constructs these objects. If some caller keeps one instance alive across separate exports, the second export would append again. The flag also doesn't record which path it opened, so one instance writing to two different paths would append to the second file rather than create it. I don't expect any caller to do that, but it's worth keeping in mind when I check the callers.

One more detail is the file field. It is shared state, and the existing comment already warns that exports must never run at once on the same instance. The flag lives under the same assumption, so I won't add locking. ExportNotes and the other item exports call ExportGroupIems after opening, which writes the group blocks into the already-open writer. That means the groups and items of one module land in the same freshly created file, and the groups still come ahead of the items.

The class summary needs rewording so it no longer promises that every write appends. It should say the first write of an instance starts the file anew and later ones add to it during the export of all modules. The stale comment in ExportGroups about AppendText goes away, since OpenFile carries the explanation now.

A test should export the notes list twice to the same path, each time through a new ExportTXTOrganizer, which mimics the user confirming the overwrite. It should then clear the organizer and import the file back. It needs to pin down that the import produces no warnings and yields exactly one note with the expected topic, "Zakupy". A duplicated note would fail the Single() check, so the test catches the old appending behaviour directly. The existing tests of exporting a single group should keep passing unchanged.